The shared GameManager fields `temp` and `is_old_position` have names that say nothing about what they hold. Anyone reading the wish-picking or drag code has to trace every use to learn that one remembers the previous fruit wish and the other holds a drag's start position. They should have descriptive names.

In this script the wish coroutine draws `fruit_wanted` with Range(0, 3) and copies it into `GameManager.Instance.temp`. `Random_Again` then draws again with Range(0, 2) and returns true when the new value equals `temp`. So `temp` is really the previous wish, used to detect a repeat. That only shows if you read both sites together. I'm renaming the field to `last_fruit_wanted`. A comment alone would not help, because the field is read and written from several scripts. This is a pure rename, and behaviour stays exactly as it is.

A public field rename breaks every reference, so all of them have to change in one go. That covers the GameManager declaration, wash_5, pony_trigger, the sibling script with its own `Random_Again` and doc comment, and the comment in pony_trigger. I'm renaming `is_old_position` to `drag_start_position` at the same time across Drag1 and the tool drag script. Since these fields are public on a MonoBehaviour, any value serialized into a scene under the old names would probably be dropped. The fields are overwritten before they are read, so that is likely harmless, but it still needs a check. No test logic changes. The check is that the project compiles and that the repeat detection and drag snap-back behave as before.